The speed update in CarControl keeps a local "limit" that is always 1, which reads like a tunable cap even though it is really the normalized top speed. Please make that code say what it means, with driving behavior unchanged.

currentSpeed is the forward velocity divided by maxSpeed, so 1 already means top speed. The local limit is fixed at 1f and is used in three places: to check whether the car is over top speed, as the floor when Drag eases it back down, and as the ceiling when gas pushes it up. Its name suggests it could vary or be configured, which it can't. I'll drop the variable, use 1f directly and reword the comment to say "top speed". I'm not adding a named constant or field, because that would make it look tunable again, and changing it would break the normalization by maxSpeed.

Behavior must stay the same. Above 1 the speed falls by Drag * dt but never below 1. With positive gas it rises but never above 1. Otherwise the existing else branch runs as before. A test should pin these cases, including a large dt, and a car already at exactly 1 with gas applied.